The SucursalBO constructor that takes a branch key object ignores the key and leaves the branch code empty, so it behaves like the parameterless constructor. It should copy the branch code from the key object, so that a branch built from a key actually identifies that branch.

Today IPKSucursalBO is an empty marker interface that derives from IPKManejaConcurrenciaBO. It has no members, so SucursalBO(IPKSucursalBO) has nothing it can read. The constructor sets _pk_Co_Sucur to string.Empty, and its own doc comment admits that the argument is ignored. The root cause is the interface. A key interface that carries no key cannot pass one along. So I am declaring a Pk_Co_Sucur string property with get and set on IPKSucursalBO. The constructor will then assign _pk_Co_Sucur from objPk_SucursalBO.Pk_Co_Sucur, leave _sucur_Des empty, and the comment will be updated to say this.

ISucursalBO inherits IPKSucursalBO, so every implementer now has to provide Pk_Co_Sucur. SucursalBO probably already exposes that property, but I still need to check that and any other implementers. If a null key object is passed, the constructor will now throw where it used to quietly ignore the argument. A test should build a SucursalBO from a key object with a known code and assert that the code is carried over and the description is empty.